The hoover power-up can drop from power-up crates in every arena, but all it does is pull the holder's balloons in around the ring, so outside RING DING it is a wasted pickup. It should only come out of crates in the RING DING arena and stop turning up anywhere else.

Today `Powerups()` builds one shared list of pickups that includes "powerup_hoover" alongside rocket, weight, shoes, ring, aku, glove and slomo. The crates probably draw from that list in every arena. The hoover's effect only matters for RING DING's balloons, so anywhere else it is a dead draw. I'll drop the hoover from the shared list and add it back only in the RING DING setup. There, after the box spawns and the balloon sound are in place, I take `r.cratePrefab`'s `crate_powerup` and append `Powerup("powerup_hoover")` to its `powerup_prefabs`.

I'd rather append to the existing array than rebuild the list for RING DING, so it keeps whatever the shared list gives. One thing still needs a look: whether `cratePrefab` is shared with other arenas. If it is, changing its component would leak the hoover back into them. Its holder, `r`, is made in this method, so the crate prefab is probably its own. A test should check that RING DING crates include the hoover, that other arenas' crates don't, and that the seven shared pickups stay in every arena.